From the Directory on the phone, opening a colleague's card should let a user call, email or privately message that person. Today those actions aren't reachable end to end from a user's card. Tapping the phone number should dial it, tapping the email should open a message to that address, and Private Message should open a one-to-one chat.

The existing tests drive the app through _phone.Run taps and check the server state. Nothing covers the Profile → Directory → user card path, and the card's contact actions need to be wired up. Dialling and emailing leave the app, so there is no server state to assert on. I expect the handlers to write a marker line to the console, "[dial] number: …" and "[email] to: …". The test can then capture Console.Out in a synchronized StringWriter and restore it in a finally block, so that other tests are not affected. Private Message should open or reuse a p2p channel. Ben's id should be in its Members, and the conversation view should say "You are talking to Ben Naidoo".

On the mothership side, stopping currently unsubscribes only TerminateNetwork. It should also unsubscribe NewNetworkAvailable, so that a stopped instance doesn't react when the app is restarted across tests. The test should pin Ben's exact number and email, and wait for the chat view before asserting on the channel.